The runtime-class definitions pass base classes through helpers with meaningless numbered names such as GetRuntimeClass2 and GetRuntimeClass3. Some of these helpers even point through another indirection. A reader can't tell which base each class gets. Rename them consistently so each name says whose base it returns.

Right now GetOpto32ViewClass defines "COpto32View" with CreateViewObject and GetRuntimeClass2() as its base. GetRuntimeClass2 returns GetBaseRuntimeClass(), so the doc comment's claim that the base is CScrollView can't be checked at the call site. The same numbered or generic naming shows up across the other class definitions: GetRuntimeClass3, GetViewRuntimeClass2, GetDocumentRuntimeClass and GetDibRuntimeClass. CVProfile32Doc's factory is even called CreateUniformityDlgObject. The cause is names that describe nothing.

I'm giving each helper a name of the form Get<Class>BaseClass. GetOpto32ViewBaseClass will return GetScrollViewClass() directly, so the scroll-view base can be read from the code. I'm not inlining the base calls into Define, because the per-class helper remains a named counterpart to the class. Apart from GetOpto32ViewBaseClass now returning GetScrollViewClass(), this is a rename only, so every caller and every doc comment naming the old helpers has to follow, and I'll search for any remaining references. A test should confirm that each runtime class still resolves to the same base and object size as before.